Two problems in the messages use case. First, sending a prepared communication always shows the "message sent" confirmation, even when the request later fails, because nothing waits for the server's answer. Users are told a message went out when it may not have. Second, marking a message as read crashes when no list entry matches the given message id. The confirmation should appear only when the server actually returns data, and marking as read should not crash when the message is missing from the local list.

In the send path, `apiClient.PostAsync` is assigned to a `Task<ResponseData<...>>` and never awaited. The check `res != null` is therefore always true, so `Device.DisplayMessageAsync` with the sent translation always runs and the else branch never does. I will await the call so that `res` becomes the `ResponseData` itself. Then I will require `res != null && res.HasData()`, whose `HasData()` part is the same success test `SetStatusToRead` already uses on its own result. A failed request, or one that returns no data, will then reach the existing else branch. I will also rewrite the stale comment so it matches the new behaviour. The method is probably already `async`, since it awaits `DisplayMessageAsync`, so awaiting the post needs nothing else.

In `SetStatusToRead`, `SingleOrDefault` returns null when no entry in `CollectionData` has the given `MessageId`, and `msg.Value.IsRead` then throws. I will guard the early-return check with `msg != null`, so a missing entry falls through to the server call. That call still goes out, because the server may know the message even when the local list does not. After it, the code sets `msg.Value.IsRead` and raises the property notifications, so that block needs the same null guard. The duplicate-id throw from `SingleOrDefault` is a separate issue, and I am leaving it alone here.

Tests should check three things. The send path shows the confirmation only when `HasData()` is true, and shows the other message when the response is empty or the request fails. `SetStatusToRead` with an unknown id does not throw and still calls the server. A known message that is already read returns true without a request.